In the audio settings component, the two toggle flags are crossed. The field called musicOn actually tracks the sound-effects state, and effectsOn tracks the music state. The code works, but only because several mix-ups cancel each other out, which makes it easy to break by accident. I want each flag to track what its name says. Toggling, the button colours and the mixer behaviour must not change, and players' existing saved audio preferences must load exactly as they do today.

Today SetEffects flips musicOn and uses it to drive the "sfqVol" mixer parameter, while SetMusic flips effectsOn and uses it to drive "musicVol" and colour the MusicSetting button. Start loads musicOn from the inverted data.MusicOn and effectsOn from the inverted data.EffectsOn. SaveAudioSettings writes each field back under the key of the same name. Following the state through, the effects state lives in the musicOn field and is stored under MusicOn. The music state lives in effectsOn and is stored under EffectsOn. Everything lines up, but the comment on SetEffects has to explain a double cross just to argue that it is correct.

The obvious cleanup is to fix the field names and also save each one under its matching key. That would change what existing save files mean, though. A player who muted effects has MusicOn set to false on disk, and after such a cleanup they would load with music muted instead. So I'll keep the stored layout as it is. SetEffects will flip and test effectsOn, and SetMusic will flip and test musicOn. Start will read effectsOn from data.MusicOn and musicOn from data.EffectsOn, and the save will write them back the same crossed way. I'll rewrite the doc comment to say plainly that the save keys are swapped, so nobody "fixes" them later. I'll also drop the stray double semicolon in SetMusic.

A test should load a save with MusicOn set to false and EffectsOn set to true. It should check that "sfqVol" is muted and "musicVol" is at full. Then it should toggle each setting, save, reload, and confirm that the values stored on disk and the mixer state both match what they are today.